Nothing checks what happens when a player spends their air strike in the first wave of a multi-wave battle and then wants it again before the second wave. The second wave's setup screen should show the refill's price, and confirming should take the gold on the server and on the client and make the strike available once more. This scenario (G7) needs a test so it cannot break unnoticed.

The battle tests already drive a new player through a mission with EnterBattle, tap buttons by path, and wait with RunUntil, but none covers buying a consumable back between waves. I want a fact for G7 that uses TwoWavesMission. It waits for "Air strike" to be shown, taps BattleSetupScreen/airStrikeButton and then Defender_Soldier#1 to call the strike, then taps fightButton. It then waits, with a generous 90-second limit, until location.Battle reports CurrentWaveIndex 2 and the screen contains BattleSetupScreen. I record the client's gold at that moment so the test does not depend on how much gold the player starts with or earns in the first wave.

Tapping the air strike button again should bring up PopupPriceConfirmation, and its yesButton confirms the purchase. I assume the refill costs 10 gold. The test has to settle on the server first, waiting until OnServer.Gold equals the recorded gold minus 10. Only then does it assert that the client's gold matches and that the inventory holds exactly one AirStrike consumable. Checking the count pins down that the first strike really was spent and exactly one refill arrived, not two.